In the command window, a command run without shell mode only works when the text is a bare program name. Anything with arguments, such as a program followed by a file, fails to start, and nothing tells the user why. Even when the program does start, it also receives the whole command text on its standard input. Non-shell commands should start the named program with the rest of the text as its arguments, including quoted paths with spaces, and any failure to start should show its reason on the status label.

Outside shell mode the code builds the ProcessStartInfo from the entire arguments string as the file name. A line like a program plus a parameter then names a file that does not exist, Start throws, and the bare catch swallows it. The status label gets no message. After a successful start the code still writes arguments to standard input, which only makes sense when cmd.exe is the process being typed into. The text also seems to carry ';' as Environment.NewLine at this point, so I turn that back before building the command.

I split the text once, at the first space outside double quotes, into program and arguments. A regex split with a count of 2 does this. The lookbehind needs an even number of quotes before the space and the lookahead an even number after it, so the break never lands inside a quoted path like one under Program Files. I trim quotes off the program part only and pass the arguments through unchanged. Text with no unquoted space gives one element and empty arguments. Unbalanced quotes give no split, so the whole text stays the program name, as it does now. The stdin write moves inside the IsWinCommand check. Closing the input stays in both modes.

In the catch, the exception message goes to the status label through Invoke. I skip ThreadAbortException, since the worker is probably aborted when the user cancels or closes the form and that is not an error to report. I also check IsDisposed so the Invoke does not hit a closed form. A test should pin down three things. A quoted path with spaces followed by arguments starts the right file with the right arguments. A missing program shows its message on the label. A non-shell program reads nothing from standard input.